The file import approval page shows a script message such as "Name : file is Imported" after an approver updates pending imports. Nothing checks what happens when the distributor's name contains an apostrophe, as in "O'Brien". An unescaped apostrophe there would end the script's string early, so the message breaks or the script fails. The wanted outcome is that such a name appears intact, escaped inside the script. A regression test should hold this in place so a later edit cannot quietly undo it.

The tests in this class seed a distributor and a FileWiseHashCode row, open a page as an admin, post a form, and inspect the HTML. They clean up the hash rows in a finally block. When the approval page's btnUpdate is posted, it probably writes a changelabel('...') call built from the distributor name, the file name and "is Imported". A name containing a quote is exactly the input that can break that string literal, and no test covers it yet.

I will seed a distributor named "313 O'Brien" plus a suffix from the id, and give it a pending row with FlagImport 0 and type 'IN'. The page only lists pending files when approval is required. So I insert the ApprovalRequired setting only if it is missing, and remove it afterwards only if I added it. That leaves the ApprovalRequired setting in a shared database as it was. Other pending rows may exist, so I post every chkApproved field as "0". I then find the checkbox that follows my file name in the markup and post it as "1". That way only my file gets imported, and the message refers to my name.

The assertion pins the exact escaped form: the apostrophe appears as \u0027 inside the changelabel call, followed by " : ", the file name and " is Imported ". That is probably what a JavaScript string encoder emits. Matching the whole call, not just the name, shows that the quote stayed inside the literal and did not close it. Cleanup deletes the seeded hash row by DistributorId, as the existing test does.